Test steps can currently press or swipe objects that the player could not see: the name lookup searches the whole scene, and the first step runs before any frame is drawn. Steps should only reach what is on screen, so scenarios match real play.

Right now the scene setup calls `Scenes.Register()` and `Engine.StartScene(sceneName)` and then returns. No frame has run yet. `Find` takes every `Transform` in the scene and returns the first game object with a matching name, wherever it sits. Its error message already says "Nothing named … on screen", but nothing checks that. I'll filter the transforms through an on-screen predicate before matching names. I still need to confirm or write that check on `Transform` in this file.

Visibility probably depends on a frame having run, so I'll call `Engine.Frame()` once right after starting the scene. Otherwise the first step could fail to find anything.

`Player` currently goes through `Find("Player")`. With the filter, physics helpers would break whenever the player leaves the screen. The player's body is not something the user presses, so I'll look it up by its `PlayerController` component instead of by name. One side effect: if no controller exists, this throws a null reference, not the named `ArgumentException`.

Tests should pin down three things. Pressing an object that exists but is off-camera raises the "on screen" error. An object visible at scene start can be pressed in the first step. The player's body stays reachable when the player is off screen.